Three bugs in the purchase order control need fixing. Adding an item number that does not exist, or that appears more than once, throws straight to the caller instead of being logged like other AddItem errors. Deleting a line by its number matches that number in every order, so it can hit or fail on another order's line. New order headers come out with an empty invoicing supplier number even though the supplier is known. Orders should be built and edited against the correct supplier and order.

In AddItem, the item lookup uses Single(), which throws InvalidOperationException when the item is missing or appears more than once. The handler only catches ArgumentNullException, so that lookup failure is never caught and reaches the caller. The existing log message, "Varen ... kan ikke findes.", already describes a missing item. So I'll change the catch to InvalidOperationException instead of adding a second handler. One side effect to watch: SubmitChanges might also throw InvalidOperationException, and that would now be logged with the same item-not-found text. I should check whether callers rely on seeing that exception. I also need to update the comment above the lookup so it says the failure is logged.

DelItem filters only on Linjenr_. Line numbers are probably unique only within a document, so with two orders in the table Single() can throw for a number that exists in both, or delete a line that belongs to another order. Adding Bilagsnr_ equals this.OrderId limits the match to the current order. This assumes OrderId is set before DelItem is called, which I should confirm. The summary comment changes to match, and errors are still logged and rethrown.

In the header setup, Faktureringsleverandørnr_ is set to string.Empty after SupplierNo has been assigned earlier, which wipes it. I'll set it to this.SupplierNo instead. Tests should cover three things: AddItem with an unknown item logs and does not throw; DelItem removes only the current order's line when another order has the same line number; and a new header carries the supplier number in Faktureringsleverandørnr_.